The scene built in code still has several gaps in its interface. The settings window has a close button, but nothing in the main menu opens it. The gamepad slot buttons and the three message-dialog buttons are created without positions, so they overlap each other. The skill book labels its buttons "skill0", "skill1" and so on instead of the skill names. The sky dome does not follow the active camera. Players need to be able to reach the settings, read the skills and dialogs, and see the sky wherever the camera goes. Tests drive the game through these controls.

Right now the builder gives the settings window only a Close button, wired to SetActive(false). The UIButton helper returns a Button, and the gamepad loop creates buttons at g + "/Slot" + i but throws away everything except the child Text. The message dialog keeps its three buttons in msg.Btns. The skill loop passes "skill" + i as the label. None of the slot or dialog buttons gets a localPosition, so they probably all sit at the same spot. That hides the slots, and a gamepad cursor that moves between dialog buttons by their screen position could not tell them apart.

Here is the plan. I add a button at "Canvas/Menu/Settings" with the label "settings" that calls SettingsWindow.SetActive(true), next to the existing Close button. In the gamepad loop I keep the Button in a local variable and lay the slots out in a grid: four per row, 200 units apart, starting at x -300 and y 200, with each row 50 lower. I still take Gamepad_Title from child 0. I place the dialog buttons in a row at y -120, at x -200, 0 and 200, so Btn1 is on the left. For skill labels, ((SkillTypes)i).ToString() is the obvious source, because the index already lines up with SelectSkill(n). The existing ButtonsPos layout stays as it is. If SkillTypes has fewer members than there are buttons, ToString falls back to the number. That is worth a look, but it does not break anything.

For the sky, I make sure the SkyBox object has a MeshRenderer, then attach a small SkyBoxAlign behaviour that recentres the dome on the current camera every frame. I call this right after BuildCameras, so the cameras exist before it. The behaviour itself lives in its own file.

Tests should check the following. Pressing Canvas/Menu/Settings opens the window and makes Gamepad/Slot5 pressable. Pressing a slot shows "?" until a joystick button is heard. After a preset, the titles read the mapped numbers. With the gamepad enabled, a negative Axis_6 moves the cursor from Btn2 to Btn1 in the tutorial dialog, and JoystickButton0 clicks it.